In multiplayer races, when a rival crosses the finish line, their pin on the HUD progress bar (LevelProgressMP) should rest exactly at the right end of the bar. It should not stop short or run past the end, so the bar shows correctly that the rival has finished.

The pin's position is worked out from the racer's progress. The formula is its place on the bar (the fill width less 10), less half the bar's width, plus 12. The fix itself lives in the HUD code, which I still need to look at. I expect that a finished rival's progress is either not clamped to the full length or not carried all the way to the end. Either way the pin ends up off the end point. I want the end position to come from that same layout formula, not from some separate fixed value.

I'm adding a race test that sets up a race, has racer 1 cross the finish and lets three seconds pass. It then reads the pins, which are the "Pin(Clone)" children of the bar, and takes the largest local x, because the player's own pin and other rivals sit on the same bar. That x must fall between one unit below the computed end and the end itself. The tolerance allows a small lag in the pin's movement but no overshoot.